Some options on two receivable reports appear on their edit screens but do not change the results. On the packing slip analysis, choosing only lines delivered in on a purchase order, only lines not delivered in, leaving out freight lines, or a minimum percentage variance from the reference price still returns every slip. On the invoice analysis, asking for the current stock description still prints the description saved on the invoice line. Users rely on these options to narrow margin and delivery checks and to see current item names, so each one needs to work and to stay covered by tests.

The packing slip analysis builds its WHERE clause through a chain of AndIf calls on ReceivableReportQuery. That chain covers branch, customer, stock, staff, invoice state, returns and the stock-control switches, but nothing for delivery in, freight or price variance. The edit screen probably already passes DeliveredIn, NotDeliveredIn, IgnoreFreight and ReferencePriceVariancePercent through to the report, and the query just never reads them. In the same way, the invoice analysis always runs ReceivableReportQuery.InvoiceLineSelect unchanged, so UseCurrentStockDescription has no effect.

I plan to extend the existing chain instead of filtering the returned table afterwards. That way paging, ordering and summaries stay correct. A line counts as delivered in when its sales order line has a PurchaseOrderLineAllocation with SalesOrderLineQuantitySupplied above zero. I will keep that subquery in one constant so the EXISTS and NOT EXISTS forms cannot drift apart. Freight means the line's stock is either StockManager.FreightRecoveredStock or FreightInwardsChargeStock. The variance test divides by NULLIF(SOL.ReferencePrice, 0), so lines with no reference price drop out rather than raising a divide-by-zero error. I expect And with a {0} placeholder to skip the clause when no percentage is entered, but that still needs a check against ReceivableReportQuery. For the invoice report, the simplest fix is to swap RIL.Description in the shared select for ISNULL(S.FullDescription, RIL.Description) AS Description. Non-stock lines keep their own text, and the column name the layout binds to stays the same.

The test for packing slips uses one account, a goods stock and a second stock that stands in for freight, and packs three orders. The third order gets an allocation of 3 and a ReferencePrice of 10. Ignoring freight should leave two slips. Delivered in should give one and not delivered in two. A 15 percent variance should keep only the slip whose price differs from the reference of 10; that depends on NewStock's price, probably 12. Pointing StockManager.FreightRecoveredStock at the test stock changes shared settings, so I save the old value and restore it in a finally block, using NULLIF so a previously empty setting goes back to NULL. Each option is run on a fresh screen through a small delegate that either ticks a switch or enters the rate.

For the invoice analysis, I add to the existing stock test: tick the current-description switch and assert every row's Description starts with "Item ST". That is probably the FullDescription NewStock creates, and it shows the stock's text replaced the saved line text.